Several UI test classes each carry their own copy of the same control lookup helper. They also repeat the same setup: connect to the test database, create a group and model, open a major, and add segments. The copies have started to drift, with two slightly different grid-click helpers. The tests should share one setup and one set of UI helpers, so that a change to fixtures is made once.

UserActivitiesTests defines a private static Find<T> that casts the first match of Controls.Find. The same helper appears in RiskFactorTests, SegmentStatusTests, SegmentsTests and MajorVersionsTests. Its history test also repeats the same sequence line for line: TestDatabase.Connect, CreateModelGroup "Group", CreateModel "Model", CreateMajor, then CreateSegment for East and West with enabled true. SegmentsTests has its own GroupWithModel(bool) and a ClickGrid that always clicks row 0. MajorVersionsTests has a ClickRow(grid, row) that also sets FocusedRowHandle. I plan to move Find and ClickRow into a static Ui class and pull it in with a using static import. I'm keeping the ClickRow form because it focuses the row before clicking, and SegmentsTests can call ClickRow(grid, 0). The setup goes into TestDatabase as ConnectWithModel(out groupId, withMajor, params segment names), which returns the model id.

The order inside the helper matters. The major has to exist before CreateSegment runs, because these tests read one minor per segment from GetMinorVersions. CreationWithoutOpenMajorIsRefused still needs a model with no major, so withMajor stays a parameter. MajorVersionsTests passes no flag, so the major has to be optional there. I should check what default withMajor takes, since that test creates majors itself. The existing assertions serve as the check: the same rows and minors as before.